In the handler that decides whether releasing the mouse over the "add group" tab handle should add a new group, the local holding the mouse position is called mousePos2. The "2" suffix means nothing here and makes the hit-test harder to read. It should have a plain, descriptive name, with behaviour left exactly as it is.

This handler clears the temp element's background, marks the event handled and resets bAddGroupEvent. It then reads the mouse position relative to Application.Current.MainWindow into mousePos2 and gets the tab handle's origin with TranslatePoint. If the point falls inside the handle's RenderSize bounds (inclusive on all four edges), it runs MainWindow.AddGroupCommand with "BeforeLast". The "2" suffix suggests a second, related position, but this block has only one. I'll rename it to mousePos. I still need to check that no other mousePos is declared in an enclosing or overlapping scope of this method, because C# would reject the duplicate name.

The rename has to cover the declaration and every comparison in the bounds check. I'm not touching the inclusive <= and >= comparisons or the command argument, so behaviour stays the same. Nothing outside this block uses the local, so no other file needs to change. There is nothing new for a test to pin down. The project must still compile, and a release over the handle must still add a group before the last tab.